The Schedule H control is filed under the LorneLin namespace, and its runtime Name does not give the West Virginia code. Cutting "WV" from the name is what the error dialog and scratch pad expect. Both dialogs should get "WV" and "WVScheduleH" so they find the right state's data.

In this file, the validation path clears mblnIsBlockValidation and then opens valvaNix with Name.Substring(5, 2) and Name.Substring(5, Name.Length - 5). The comment says a Name of "SOLVELIOScheduleH" gives "WV". Counting from index 5, it actually gives "LI" and "LIOScheduleH", so the dialog gets a wrong state code. The scratch-pad calls in the sibling files use the same Substring(5, 2) cut. I could change the offsets here, but every control in this group relies on the five-character-prefix-then-state convention (SOLVELIOIT210 does too). So I set the designer Name to "OLTSTWVScheduleH", which fits that convention, and correct the comment to match.

This control is a partial class, so every partial declaration has to move to NorsaVo.ZentaNex.WV together, or the class splits in two. The LorneLin.SOLVELIOResource reference and the region name string follow the move. The scratch-pad dialog type also changes in the sibling files. The Name must stay at least 7 characters, or Substring throws. A test should check that this control passes exactly "WV" and "WVScheduleH" to the error dialog.